Tests that derive from MetaGameTest still turn experiments on through the base class's own experiment helper. That helper saves and restores the experiment wrapper's content for each test, and the base class also wipes static singletons by reflection. Experiment setup and the reset between tests should both go through GameplayScene, so these tests work the same way as the rest of the suite and leave no state behind.

Today MetaGameTest sets experiments through its own SetExperiment. It saves ExperimentWrapper's content when the game starts (the `_savedExperiments ??=` line) and calls RestoreContent on it in Dispose. Its ForgetEarlierStarts walks every type in the PSJobManager assembly except generic type definitions and nulls each static field, neither readonly nor const, that holds either its own type or a delegate. That work is moving into GameplayScene. There, ForgetEarlierStarts does the reset, and a static SetExperiment sets experiments. Experiments are then cleared by the fresh-start reset instead of being saved and restored in each test. The base class keeps only the runtime restore, the `_runtimeChanged` flag with RestoreRuntime.

One edge case matters here. Dropping the `_instance` of ExperimentWrapper, RuntimeWrapper and HapticFeedbackService leaves them waiting for finalization. Their finalizers read TimeManager.Instance, which is forgotten too, and an exception thrown in a finalizer ends the test run. So I call GC.SuppressFinalize on those instances before delegating, both in the constructor and in Dispose. In this file the only thing to change is the four calls, which become GameplayScene.SetExperiment("dlr", 1) and GameplayScene.SetExperiment("rateUs", 1). The calls to SetRuntime are left alone. Probably any other test class that uses the old helper needs the same edit. The tests should still pin down the daily login reward flow and the rate-us gating. Running them back to back should not carry an experiment from one test into the next.